In AipInstallerBase, the public field that holds the location of the AIP package is named PackageDir, and several parameters of OpenAipPackage and GetProcedure are named packageDir. The value is not a directory, though. It is the path to the package file itself, taken from FilePathOverride or InstallPackage.FilePath, and it is passed to ExtractAipFile. The name misleads anyone reading or calling this code, especially because ExtractedPackageDir, which really is a directory, sits right beside it. I want these names to say that they hold a file path. Behaviour must stay exactly as it is.

AipInstallerBase stores three related values: the install request, the package location and the directory the package is extracted into. The constructor calls the request-based OpenAipPackage overload. That overload resolves the location as installRequest.FilePathOverride when it is set, and otherwise as installRequest.InstallPackage.FilePath. It then hands the value to the string overload, which passes it to ExtractAipFile and deserializes the procedure from the extracted directory. GetProcedure accepts the same kind of value, logs it under the {PackagePath} placeholder and routes it through OpenAipPackage. Every source and sink of this value treats it as a file path. Only its name, packageDir and the PackageDir field, says otherwise.

That mismatch is the whole problem. With ExtractedPackageDir declared next to PackageDir, a reader could fairly assume the two are a parent directory and a subdirectory. Someone might then pass a folder into GetProcedure, or use Path.Combine on PackageDir. The log template in GetProcedure already calls it a package path, so the code partly admits what the value is. I'm renaming the field to PackagePath and the parameters to packagePath so that the identifiers match the data and the existing log wording.

I could leave the field alone and add a comment, but comments drift and callers never see them at the call site. I could also wrap the value in a FileInfo or a dedicated type, but that changes signatures and behaviour for little gain. A plain rename keeps the types, the overload shapes and the out-parameter order the same. The constructor's call to OpenAipPackage keeps its argument positions and only swaps PackageDir for PackagePath as the out target. The log message text in GetProcedure stays unchanged.

PackageDir is public and readonly, so renaming it breaks any consumer that reads it. The derived installers, which are probably in partial class files or subclasses elsewhere, and any other projects need a search for PackageDir, and every hit needs updating. The static GetProcedure is public too. Its parameter rename only matters to callers that use named arguments such as packageDir:, and that still needs checking across the solution. The protected OpenAipPackage overloads have the same concern for subclasses. Serialization or reflection over field names is unlikely for an installer base class, but it is worth a quick look.

Nothing functional changes, so existing tests should pass once references compile. A useful check is that GetProcedure still returns NotFound for null or whitespace input. Another is that constructing an installer exposes PackagePath equal to FilePathOverride when it is set and to InstallPackage.FilePath otherwise. That pins down the meaning the new name now claims.